The mismatch checks that report an emergency event or page pattern sending sound to a zone pattern it cannot reach are not under test. These are the control-input, CT and remote-key event checks and the page-pattern check. When network areas are on, a source in area 10 routed to a zone that sits only on a unit in area 1 should be reported. Moving that unit into area 10 should clear the report. Area IDs such as 1 and 10 must be treated as different areas. I want this pinned by a test that builds a small document and runs all four checks.

The test project builds against its own light definitions of the application types the checks touch. Today the document helper (probably XDocMan, given how it is referred to elsewhere) offers only the document itself, IsExist, and the integer parsing helpers StringToInt and AttrToInt. The MainWindow definition knows only the timer and mail pages. The four NoOutputZonePattern checks also read units, zone patterns, general broadcast patterns and VX events. They look up unit, remote and key names for their messages, and they can jump to the event or pattern page. None of that resolves yet, so the new test cannot compile.

The plan is to give the helper a read path rooted at VX3000System/SystemPreset, each step null-safe. XVX3000Unit reads UnitConfig/VX-3000Unit. XZonePatternVX finds the ZonePattern whose ID attribute matches and returns its VX children. XGeneralBroadcastPattern reads Pattern/GeneralBroadcastPattern. XVXEvent reads Event/VXEvent and filters Kind against the unit type cast to sbyte and turned into text, which is exactly how the test writes it. Every one of these falls back to an empty sequence, so a document missing a section yields nothing rather than a null. IsNetworkAreaEnable compares the NetworkAreaUsed preset against AppConst.Use. It relies on an XSystemPreset overload that takes an attribute name, and I still need to confirm that overload exists in the helper as I expect.

The name getters (GetVxUnitName, GetRmUnitName, GetRmKeyName) can simply return null, since the test only looks at the boolean from Check. The jump targets need no behaviour either. I will add EventPage with its tab control, the CT and RM input pages and the control-input panel, plus PatternPage with its page-pattern panel, all with empty SetSelectedID and SetPatternNo bodies. EventVxControlInput carries the nested SubType enum (VX, PM, RM) that the control-input check probably uses when it selects an entry.

PatternUtility.ValidZonePattern is the one piece I do not want to model. As I read the checks, they consult it only when network areas are off. The test switches them on, so an empty result is enough. I will say so in a comment, so nobody later trusts that empty list in a test with network areas off. The alternative is porting the real pattern-validity logic, which would pull in much more of the application for a path this test never runs.

The test should build a single document. Unit 0 is in area 10 and unit 1 is in area 1. Zone pattern 0 holds only a zone on unit 1. A general broadcast pattern sends analog input 0 of unit 0 to zone pattern 0. A VX event carries the same emergency content under the control-input, CT and RM key events. With NetworkAreaUsed set, all four checks must report a problem. After unit 1 is moved to area 10, all four must pass. The areas are chosen as 1 and 10 on purpose: a comparison done on text prefixes, or one that confuses the two IDs, would wrongly treat them as the same area.